The MCP change-type tool still depends on the old Contracts and Model layers, which the segment tooling is moving away from. The sibling agent tools and commands are being moved onto the reorganized segments core, storage and infrastructure at the same time, so leaving this tool behind would keep it tied to code that is going away. The tool must behave as it does today: refuse when preconditions or worksharing locks fail, report skipped and missing segments and needed length confirmations, honour dry runs, and apply every type change in one transaction.

Today ChangeTypeTool builds a ProjectUnits from the document and checks mutation preconditions with requireEditable. It snapshots docContext.Profiles and docContext.PlacedSegments and hands them to SegmentPlanner.Plan. Any outcome other than ChangeTypeOutcome.Applicable returns early, either as a refusal or as a structured result. Past that point it loads and syncs docContext.ElementMap, maps segment GUIDs to ElementIds for the lock check, and runs ApplyTypeChanges. That method resolves ISegmentSnapshots, IItemRepository and IMarkerRepository, realigns definitions, and records each change before the transaction is committed. All of these types come from Contracts and Model. The surrounding code is moving onto the Lormetra.Segments Core, AgentApi, Domain, Infrastructure and Storage namespaces, so this file has to follow.

The approach is a direct port, not a redesign. I keep the control flow, the order of the checks, and the shape of the result DTOs exactly as they are. Only the types and members that have been renamed change. Units become AgentUnits and the token is read from UnitCode. The precondition flag becomes requireParametersReady, which matches what the type-edit and instance-edit tools now pass. The stores come from GetProfileStore().GetAll() and GetSegmentStore().GetAll(). Planning goes through ChangeTypePlanner.Plan, and its success outcome is now called Ready. The plan exposes TargetDefinition, Transitions and LengthConfirmations. The length DTO takes OldLengthDisplay and NewLengthDisplay, which look like preformatted display values. The DTO fields for OldLength and NewLength keep their names, so the wire shape stays as it is.

A tempting alternative is to add adapter shims that map the new types back onto the old names, so the tool body stays untouched. I decide against it. The other tools are moving onto the new API directly, and a shim layer would keep the retiring vocabulary alive in just one place. Following the new API in place also keeps the report call consistent: the label now comes from AgentReportFormatter.FormatChangeType, with the same arguments as before.

Some details need care. The lock check still has to turn a segment GUID with no mapped element into ElementId.InvalidElementId rather than drop it, so I keep that ternary and only swap in GetPlateIndex().TryGetElementId, after GetPlateIndex().Ensure has run with the ElementLinker. The early return still uses ChangeOutcomes.IsRefusal on the outcome's string name. Because the success member is renamed to Ready, I have to check that no refusal classification or client depends on the literal "Applicable". The comments in this file still mention Applicable, so that wording is now stale. The non-null assertion on TargetDefinition assumes that a Ready plan always carries a resolved target, just as the old code assumed it of Applicable.

In ApplyTypeChanges, realignment through ElementRealigner still runs before the per-segment changes. The per-segment call changes from recording t.Change on a snapshots service to ChangeType(t.Request) on ISegmentInstanceTypeChangeService, and the repositories become ISegmentRepository and ISegmentDefinitionRepository. I need to confirm that ElementRealigner.RealignDefinitions accepts these new repository types. The service factories registered with Host must resolve the new interfaces for each Document, and PlateIndex is still resolved per document as before. The committer and the returned count, now Transitions.Count, stay the same.

Tests should cover several cases. A refused precondition must return before any planning. Each non-Ready outcome must produce the expected structured result, with skipped ids, missing ids and length confirmations carrying their display strings. An unmapped segment must still reach the lock check as InvalidElementId, and a locked element must refuse the whole batch. A dry run must report WouldApply with the right ChangedCount and must not commit. A real run must apply every transition in one transaction and report Applied.